Loading a saved panel file currently picks the wrong panel model or fails outright. The header-reading code skips one length-prefixed string too many before reading the model name. The base transformer also forces every subclass to implement both directions of the conversion. The model name should be read from the right position, so files open as their actual panel type. Transformers that only convert one way should still build.

GetFileType reads a 2-byte signature and three 4-byte ints. It then walks Int32-prefixed strings, skipping each by adding its byte count to currentIndex, and finally decodes one with Encoding.ASCII as the model name, which goes to Enum.Parse against PanelModels. The summary says four strings are skipped and the fifth is the model, but the layout TransformHeader reads has only three before the model. So we land one field late and parse whatever follows, which either throws or picks an unrelated model. The fix is to drop the extra prefix-read-and-skip pair so the fourth string is read. I'll also correct the doc comment so it no longer describes the wrong count. A test should build a header with three leading strings and a known model name, and check that GetFileType returns that model.

Transform(byte[]) and Transform(Network) are abstract. Any transformer that only decodes, or only encodes, has to supply both. I'll make them virtual and throw NotImplementedException by default, matching how the object model stubs unsupported properties. Callers that hit an unsupported direction will get an exception at runtime rather than a build error.